The default IEC addressing chosen for a controller is out of date. CP controllers should default to the newer CP addressing scheme, and ordinary KP controllers to the KPR scheme, not the old KP one. Newly configured controllers then get the correct protocol addressing without manual correction. The KP case should still enable configuration in the query settings.

DefaultAddressingIec picks the addressing from the controller type. CP controllers (IsCPControllerType) currently get DefaultProtoAddresing.Cp. MP and USPD controllers get Mp. Everything else falls back to Kp. The requirement is that CP controllers default to Cp2 and the fallback becomes Kpr. MP/USPD stays Mp. The enum members Cp2 and Kpr probably need adding to DefaultProtoAddresing, or at least confirming, so that work is probably in another file.

The later block that enables result.Configuration also keys off the addressing value, and it compares against Kp. If I only change the default, Kp controllers would silently lose the Configuration flag. So that comparison moves to Kpr too. I'll search for other places that compare against Kp or Cp, since some may need the same update. Any values already stored as Kp or Cp also need a look.

A test should pin down three things. CP maps to Cp2. A plain KP maps to Kpr. With Kpr addressing, Configuration is still set alongside QueryDataCurrent and DataOutput.